The HUD's editor attributes refer to data types that do not match the ORK data type names the rest of the code is moving to. Today the portrait type field uses PortraitID and the multi-language title uses String. Both fields should use the same data type names as the other editor settings. The portrait dropdown and the per-language title then need to keep working in the editor.

In this HUD class, the portrait type dropdown (portraitTypeID) is tagged with ORKDataType.PortraitID. The title array (title) is tagged with ORKEditorArray(ORKDataType.String), along with autoLangSize and autoInit. Across the project, editor attributes are being standardized on one set of names. Console type becomes ConsoleType, GUI boxes become GUIBox, HUDs become HUDs, input keys become InputKey, portraits become PortraitType, and per-language text arrays become Language. Other places used several names for the same concept, such as Text, String, GUIBoxReference, GUIBoxChoice and Dropdown, and they are all being collapsed. This file should follow the same convention instead of keeping its own names.

The fix is to swap in PortraitType and Language. I should leave the layout, foldout and label settings alone. The old enum members probably need to be removed or left unused, so I still need to search for any other references to PortraitID or String. A check should open this HUD in the editor and confirm two things: the portrait type dropdown lists the portrait types, and the title field shows one entry per language, sized automatically.